In boss levels every matched piece takes boss health off twice, once when it flies off and again when it lands. Each piece should lower the real health once at take-off and the displayed health once on landing, so the damage shown matches the damage dealt.

Element calls GameBoss.BossHpReduce with isDis set to true in two places. The first is where the need count is removed as the piece starts moving. The second is when the piece reaches NeedTargetPos. Inside BossHpReduce the flag is ignored, and both SetDisHp and SetHp subtract BossPower[i] times the count on every call. So a piece costs the boss twice its power, and the shown health drops early instead of when the piece lands.

I want to keep the two call sites, because the split timing is useful. The real BossHP should be correct at once, since win logic probably reads it. BossDisHP should trail behind so the bar moves as pieces hit. So the take-off call passes false and the arrival call keeps true. GameBoss then applies only one setter, chosen by isDis. Removing one call site instead would lose either the early real value or the delayed display.

The test swaps three pieces at power 4 and steps frames until BossHP changes. At that point it should read 88 real and 100 shown. After the pieces settle, the label should match BossHP.